On Unix, CLI processes we launch do not end up leading their own session, so stopping them by signalling their process group does not reliably reach the whole tree, and child processes can outlive a cancel. The launched process should always lead its own session, while still running the intended program with its arguments.

Right now the launcher builds the ProcessStartInfo and calls CliProcessTermination.Isolate before the platform branch. On Unix, isolation starts the child through setsid, which takes the program and its arguments as its own. But ConfigureUnix runs afterwards and sets the executable and arguments itself. That probably overwrites or sidesteps the setsid wrapping, or leaves setsid wrapping nothing useful. The old comment states the right requirement, that the child must lead its own session, but the ordering defeats it.

The simplest fix is to call Isolate once ConfigureWindows or ConfigureUnix has filled in the program and arguments, so it wraps the final values. The other route would be teaching each Configure method about setsid, but that spreads the termination concern into the launch setup. I still need to check that Isolate on Windows does not depend on running first, and that it keeps argument order and quoting intact, including empty or spaced arguments and the user-profile working setup. A test should pin down that, on Unix, the finished start info runs setsid with the configured executable and arguments in order. Ideally it should also check that signalling the group ends the child's descendants.